Pressing Delete in the pad editor removes two characters instead of one. It also deletes text in the editor when another control, such as the tree view, has focus. Delete should remove exactly one character, or the selection, and only when the editor itself has focus.

Today ProcessCmdKey in PadForm catches Keys.Delete whenever Editor.Visible is true. With no selection it selects and clears the character after the caret. With a selection it clears SelectedRtf. It then falls through to the base form's processing, which returns whatever the base decides. Because the key is not reported as handled, the rich text box probably still gets the keystroke and deletes a second character. And since focus is never checked, pressing Delete while the tree view is focused still edits the text.

I will add Editor.Focused to the condition and return True after the manual delete, so the key counts as consumed. The rest still goes to the base class, which keeps the accelerators working. The test should call ProcessCmdKey through reflection and assert that it returns True and that "abc" with the caret at 1 becomes "ac". It should then focus TreeView1, call it again, and check that the text stays "ac".